The image object's shadow is built by creating a separate box object from another library, so the image depends on that library for something it should handle itself. Its placeholder thumbnail can also land on half-pixel positions and draw soft. Both should come from the image itself, with a crisp thumbnail.

BuildShadow creates a fresh LMBox.OBJBox and keeps it in LMbox1, apparently only to call its shadow helpers. That ties OBJImg to the box project and works on a throwaway object that knows nothing of this image's settings. I point LMbox1 at Me instead. Keeping the variable name means the rest of the routine stays as it is. This only compiles if OBJImg has every member the routine calls on LMbox1, so I still need to check each call and confirm the results match what the box produced. If all is well, the project reference to LMBox may no longer be needed, but other uses in the project need a look first.

When no image is loaded, the thumbnail is centred with /, which gives a Double. That picks a floating-point DrawImage overload, and with an odd width or height difference a half-pixel offset, which blurs the bitmap. Switching to \ keeps the position an integer. A test should draw with odd wi − bmpwi and check the thumbnail sits on whole pixels, and check that the shadow looks the same as before.